Several goods-upload operations on the mobile side misbehave. Barcode rows for new goods are saved against the wrong item number. The duplicate check on item_subno rejects codes that are only used by "PK" items. Barcode auto-numbering breaks once a barcode is longer than an int can hold. Deleting a barcode matches the wrong columns, so the row is never removed. Re-uploading an existing goods image leaves its stored MD5 stale. Re-uploading a trade-document image can overwrite image rows that belong to other models. All of these should behave correctly.

These are separate defects in the same upload business class, and I'll fix each one where it happens. In the barcode insert loop, the first SqlParameter (@item_no, next to @color_no and @cm_no) takes its value from param.item_no. The surrounding method also works with a local item_no. When goods are newly created, the item number is probably assigned or adjusted on the server, so param.item_no can be empty or out of date, and the barcode rows get orphaned. Binding to the local item_no keeps them attached to the item actually saved. I still need to check that the local holds the final number at that point in every path.

Next is the item_subno duplicate check. It uses DbHelperSQL.GetCount on bi_t_item_info, and today any existing row with that subno blocks the save with "商品货号[...]已存在". Items whose item_no starts with "PK" share that table but should not reserve the subno. I'm adding the condition Left(item_no,2) <> 'PK' so those rows are ignored. I considered filtering by an item type column instead, but the prefix is the only distinguishing mark I can rely on. The edge cases are a genuine clash between two non-PK items, which must still be rejected, and a PK item on its own, which must now pass.

In barcode generation, when is_first begins with barH, the code increments it with UtilityHandler.ToIntEx, then appends appendZero and cuts the result to ai_len. Barcodes are usually 12 or 13 digits, which is well beyond Int32. ToIntEx probably fails on such values or falls back to a default, and the numbering then collapses. Switching to ToInt64Ex covers barcodes up to about 18 digits. I should confirm that ToInt64Ex exists in UtilityHandler with the same conversion semantics.

The barcode delete builds a WHERE clause that compares color_no with param.item_no and item_no with param.barcode. The columns are simply wrong, so the statement almost never matches and the method reports failure. The fix is to match item_no against param.item_no and barcode against param.barcode. The debug log text still says "删除商品颜色", which is only cosmetic. I'll leave it alone so the other changes stay focused.

For goods images, when a sys_t_image row already exists, only the other column gets the new filename, so pic_md5 keeps the old file's hash. Anything that compares hashes would then treat the new image as unchanged. I'll compute the hash with FileHandler.GetFileMD5(filename) and set pic_md5 as well. A local md5 is already in scope in this method, so I'll reuse it. The hash goes in through a SqlParameter, and that needs the ExecuteSql overload that accepts parameters, which I believe exists. The rest of that statement keeps its current string formatting. The trade-document image update is similar: it matches only flow_id and image_id, so an existing image with the same IDs under another model_id gets overwritten. Adding model_id='S' limits it to those documents. I need to check that the Exists query before it also filters on 'S'. Otherwise the row it finds and the row it updates could differ.

For tests, I want these cases pinned down. Barcode rows for a new item should carry the server-assigned item number. A PK item with an identical subno should not block a save, while a normal duplicate still should. Incrementing a 13-digit barcode should give the next value with the correct length. Deleting by item and barcode should remove exactly one row. Re-uploading a goods image should update pic_md5 to the new file's hash. A trade-document image update should leave rows of other model_ids untouched.